The popup form's code has casts and conversions that do nothing: Convert.ToInt32 wrapped around values that are already integers, and a Bitmap cast on a resource. They make the code noisy and trip analyzer warnings. Clean them up across the project without changing any behaviour.

In this popup form, the fields x, y and temp are set by passing SystemInformation.WorkingArea.Width and Height through Convert.ToInt32. Those properties are already int, so the conversion only adds noise. The constructor also casts Properties.Resources.pop_bg01 to Bitmap before handing it to BmpRgn. The generated resource accessor probably already returns Bitmap, so that cast does nothing either. I'm removing both. I'm not touching the "- 258" offset, the starting position just below the working area, or the green colour key.

The same cleanup goes across the other files. That means dropping `(int)` on literals and on `data.Length`, `.ToString()` on strings, and unused locals such as StringBuilder, the encoders and the WebRequest objects that are created and never used. Before I drop the Bitmap cast I need to confirm the resource property's return type, or the build breaks. Nothing here changes behaviour, so a clean build is the main check, along with seeing that the popup still opens in the same place with the same shape.